The reset-event accessors in the ImperaWallInnerControls wall control use local names like temp and value2 in their lock-free subscribe and unsubscribe loops. Those names say nothing about what each variable holds, which makes the retry logic harder to follow. I want the accessors to read clearly and to match the naming used for the same pattern in the other wall controls, with no change in behaviour.

The add and remove accessors for the event backed by OnResetEventEventProxy snapshot the field into temp, build a new delegate named value2 with Delegate.Combine or Delegate.Remove, and then call Interlocked.CompareExchange against the snapshot. They loop while the returned value differs from comparand, so a concurrent change to the field forces a retry rather than a lost subscription. The logic is correct. The problem is that temp and value2 hide the roles: one is the current handler seen in the field, the other is the candidate replacement.

I will rename temp to handler and value2 to newHandler, and keep comparand. This is the same vocabulary I am applying to the matching accessors in the Tech controls, where a, b and c become handler, comparand and newHandler. That way one reading of the pattern covers every copy. I am not switching to a plain field-like event or a lock, because that would change semantics, and this work is meant to be purely cosmetic. The existing comment about retrying stays accurate. No behaviour changes, so no new test is needed. A test that subscribes and unsubscribes concurrently, then checks the invocation list, would still be worth having.